The test helpers that answer Mono's modal dialogs are duplicated. A shared base helper answers file dialogs, while the font-colour test carries its own near-copy that walks the open dialog forms, sets the colour and presses OK. Any future dialog test would need yet another copy. One shared way to find any open Mono dialog of a given kind, fill it in and press a named button is wanted, so that dialog tests stay short and consistent.

Right now ChooseFile walks Application.OpenForms for forms whose type name is "DialogForm". It reads each form's private "owner" field and skips any that isn't a FileDialog. It then writes the path into the private "fileNameComboBox" and clicks "openSaveButton". ChooseColour in the font-menu test repeats the same loop for FontDialog, sets Color and clicks "okButton". The only real differences are the dialog type, what gets filled, and which private button field is pressed. I'll pull that out into a generic AnswerDialog<T> with a CommonDialog constraint, which takes the button field name and an Action<T> for filling. The Instance|NonPublic flags become a class-level constant so ChooseFile can still reach the combo box. ChooseFile keeps its signature and becomes a one-line call. Its callers shouldn't notice.

I look up the button with typeof(T) rather than the runtime type. For ChooseFile, T is FileDialog, the type that declares those fields, just as the current code uses. For FontDialog, "okButton" is found on FontDialog, as it is now. Passing a subclass as T would break the private field lookup, which callers need to keep in mind. In the font test I call AnswerDialog<FontDialog>("okButton", d => d.Color = ...) in the test and delete ChooseColour, and then its System.Reflection using is no longer needed. The existing assertions on the two list boxes' ForeColor still cover the font path. The file-dialog tests cover ChooseFile, and both helpers still return false when no matching dialog is open.